Characters whose attribute is the all-attribute type (Type4) should match whichever attribute filter a player picks. Today they match none of them, so filtering by attribute can hide them. The team-page tests also never use such a character, so this case goes unchecked. The wanted outcome is that Type4 characters always show up under any attribute filter, and that a test covers this.

The attribute filter compares a character's attribute against a fixed set of values, currently 0, 1 and 2. A Type4 character matches none of these, so it drops out of every filtered list even though it should count as every attribute. The fix I favor is to add one more entry, -1, to that value set and mark it with a comment saying it is the all-attribute type that fits every filter. The set already pairs indices with attributes, so extending it is simpler than adding a special branch in each place that filters. I still need to look at how the filtering code reads -1, so that it really acts as a wildcard and not as a fourth attribute of its own. I also need to check that any table laid out in parallel, such as the group text IDs nearby, still lines up.

In the tests, `PlayerWhoHasDone` builds a third character with mstCharaId 10004101. I am switching that to 10020101, which I believe is a Type4 character, and updating its doc comment to say so. I need to confirm that in the master data. A test should then show that this third character is listed under each attribute filter on the team page, while the two starting characters still appear only under their own attribute.